The picking-results navigator is defined twice: once for the JPAct form over alias t and once for the third grid over alias p. The same NAME, MOTONAME and HOKANNAME columns, joins and field list are copied in both places. Keep them in one place so the two screens cannot drift apart.

Today, when FrmName is "JPAct", the code appends h.NAME, m.BNAME as MOTONAME and k.BNAME as HOKANNAME to def[5]. It joins XHEAD and the two XSECT rows on t.CODE, t.MOTO and t.HOKAN into def[6]. It then calls Fields with the PORDER…HID list over XPICK and XHEAD. The gNum == 3 branch elsewhere does the same thing word for word, except that its alias is p. The only real difference is the alias, so I'll move this into a static helper that takes def and the alias string, and call it from both places. A single-form flag would need more plumbing than a simple parameter.

Both callers must still run TableQuery first, because the helper only appends to def[5] and def[6]. In the same pass, the PPick/APick s2 join can move into the base def[6], since both branches add it anyway. A test should check that the JPAct and gNum 3 queries still come out as before, with the same column captions, and that the PPick and APick SQL still contains the s2 join.